Each UI test class answers Home's microphone warning its own way: by checking for a title, by waiting briefly, or by retrying a tile tap. Each also opens pages directly its own way. The result is duplicated and inconsistent handling. Signing in on a fresh install and granting the microphone should behave the same in every test, and so should pushing a page directly.

Today TeacherTests has its own SignIn. It looks for "Title: WARNING!!!" in the render and answers "Ok" if the text is there. CommunicationTests' SignIn waits up to two seconds for "WARNING!!!" and retries on an IOException. Its OpenTile also re-taps the tile when the warning appears. Both classes also carry a private Open helper that pushes a page on the main looper. Another test class uses SignIn and Push helpers of its own. All these conditional checks hide whether the permission was ever granted. A slow dialog can also slip past them.

I want the fixture to own this. A new AllowMicrophone helper expects "You must grant audio permission to continue" and answers "Ok". It then waits until Utils.Util.GetHasPermission(Permissions.Microphone) is true, so a missing dialog or a denied grant fails the test instead of passing quietly. SignInHome composes SignIn with that step. Open pushes a page and waits idle. The callers then switch to app.SignInHome and app.Open, and OpenTile drops its retry. I still need to check whether dropping the IOException retry matters.